The output-collection code in the PPRProcess classes casts values through System.Object before casting them to their real type, for example when reading the process outputs and walking the output-value keys. These redundant double casts clutter the code and hide what is really being converted. They should be removed without changing behaviour.

In this file, once `_result.getOutputs()` passes the `is DefaultBOProcessV11` check, the value is cast to `System.Object` and then to `DefaultBOProcessV11`. In the enumeration loop, the result of `e.nextElement()` is cast to `System.Object` before it is assigned to `key`. In C#, upcasting to object is a no-op for a reference type, so the intermediate cast only adds noise. Also, `key` appears to be an object-typed variable, so that cast does nothing at all. Dropping the object hop keeps the same runtime conversions. The direct cast to `DefaultBOProcessV11` is already guarded by the `is` check, so it cannot throw. I could rewrite it as an `as` pattern, but I want a purely cosmetic change.

The same pattern appears in a sibling file: the `(System.String)` cast on enumeration keys and the `(CATDialog)` casts on child enumerations. I'll clean those up the same way so the code stays consistent. One thing to confirm is that the compiler accepts the direct casts. If `getOutputs()` or `nextElement()` returned an unrelated type, a direct cast could fail where the object hop compiled. That probably isn't the case, but a build will settle it. A test should check that the output hashtable is copied key-for-key exactly as before.